Cooking recipes can only give flat stat bonuses today. Every effect adds its fixed value to the chosen stat no matter how high the player's stat already is. Designers want some recipes to grant a bonus that is a share of the player's current stat instead, so that dishes stay useful as characters grow. The stat-change popup shown after cooking has to report the amount the player actually gained, not the raw configured number.

For each effect of a cooked recipe, the code sorts effect.stat through a switch that maps it to a StatNames value (Charm becomes Charisma) and adds effect.value straight to the matching field on player.stats. It then queues a ShowStatChange EventData whose statAmount is also effect.value. Effects have no notion of mode, so a percentage bonus can't be expressed. I plan to give effects a mode field with a percentage option (other files change for this), and to compute one amount before the switch: for a percentage effect, the player's current stat times effect.value divided by 100, otherwise effect.value. Both the stat addition and eventData.statAmount use that amount. Computing it once, rather than repeating the formula in seven case branches, keeps the popup and the real change in step. To read the current value generically I want a GetStat(Stat) lookup on the stats object, which probably still has to be written if it doesn't exist yet.

The arithmetic is integer, so the multiply comes before the divide. That keeps small percentages from collapsing to zero too early. It still truncates: 10% of a stat of 5 gives 0, and negative results truncate toward zero. The stat is read before the addition, so the percentage applies to the pre-cooking value. A test should check a flat effect unchanged, a percentage effect on a known stat (for example 20% of 50 gives 10) with statAmount matching, the Charm-to-Charisma mapping, and the truncation case.